When the registrar export processes several orders in one run, a record can carry over values from the record before it. After an NRI minor's purchase, the next order may be a resident adult's. That record still shows the previous investor's NRI account and guardian birth date. This puts wrong data in the file sent to the registrar. Each exported record should carry only its own NRI account and guardian date of birth, and both should be blank when they do not apply.

The export loop reuses a single ExportTransaction object across all rows. A reset routine blanks many fields between records, such as CountryBirth3, TaxRes3 and TaxResID3, but NRI_SF is not among them. So once an NRI row fills it, the value survives into every later record that does not set it again. GuardianDOB has the same problem in a different place. The comment next to the IsMinorUser check says that GuardianDOB is assigned only in the minor branch. The non-minor branch blanks the other guardian fields (NetDateG, PEPg, OCCCODG) but leaves the guardian birth date from the previous minor in place.

The fix that fits the existing code is to follow the pattern already there. I will add NRI_SF to the reset routine alongside the other fields it clears, and blank GuardianDOB in the non-minor branch with the other guardian fields. I'll update that comment so it no longer describes the old behaviour. I could instead rebuild the object for every row, but that is a larger change, and the code clearly relies on the reset-and-branch approach. NRI_SF is probably set only for certain tax statuses. Where exactly it is assigned still needs a look, so that I reset it before that point and not after it.

The test should run two orders through one RTA instance. The first is tax status 21 with account NRI001, a 2015 DOB so it counts as a minor, and a guardian DOB. The second is a resident with status 01 and a 1980 DOB. A subclass records NRI_SF and GuardianDOB on each call to InsertTransaction and stubs out file creation. The test expects the first record to keep its own NRI account and guardian DOB, and the second to have both values empty.